The prosecutor final action setup type cannot store or expose whether a final action allows a court phase, although the database column exists. Its collection also doesn't behave like the other global lookup lists. Both gaps need closing so this setup type matches its peers.

Right now cProsecutorFinalAction exposes columns such as ProsecutorCode through GetValue and SetValue wrappers tagged with DBColumn. There is no accessor for the bit column AllowCourtPhase, so callers can't read or set that flag. I'll add an Overridable Boolean property following the existing pattern. It reads through CBoolFromObj, which probably handles a null or missing value, and is tagged DBColumn("bit") so the mapping layer should pick it up for persistence. I'm placing it before ProsecutorCode.

cBaseProsecutorFinalActions currently inherits FENRIZABaseClassCollection(Of cProsecutorFinalAction). The sibling setup collections (court type fees, payment types, statutes, lookups and others) are moving to cGlobalList, so I'm moving this one too rather than adding list behaviour by hand. I still need to check how cGlobalList differs, for example in caching or loading, and whether any callers rely on base-collection members. A test should confirm that the flag round-trips as true and false, and that the collection still loads its items.